The names used in the 3D view's pan and cleanup code hide what the calls do, which makes the code hard to read and easy to misuse. The axis method that turns a 3D coordinate back into an axis value is called just "GetValue", though its inverse already has a clear name. The cleanup path calls bitmap-fill and fill methods named as if they set texture data, palette colours or a white fill, when the intent there is to let go of images and brushes. The methods should get names that say what they do. Panning and resource cleanup must behave exactly as they do now.

The drag handling in this 3D view pans one axis pair per plane: X with Z, X with Y, and Y with Z. For a linear axis it converts the drag-start intersection point and the current point into axis values, takes the difference, and shifts both stored range ends (m_rangePanOrZoomStartAMin/AMax or BMin/BMax) by it. For a log axis it works in screen space. It maps each stored end to a coordinate with AxisValueToCoord, adds the mouse offset, and maps the result back with GetValue. It then holds the lower end at m_dZeroLogClamp when the result is infinite or below the clamp. Every one of those back-conversions goes through a method called GetValue, and it sits right next to AxisValueToCoord. The name hides that it is the inverse, and a reader can't tell whether it wants a coordinate, a fraction or an index.

The cleanup part is less clear still. For axis titles and annotations it calls SetTextureSourceData on the bitmap fill and then SetWhite on the fill. For surface grid and mesh series it calls SetPaletteColors on the bitmap fill. What these steps are for is dropping the held image and disposing the brushes so they can be rebuilt. The names suggest the opposite, that something is being configured. One has to open the implementations to confirm that they release resources, and that is the problem.

My plan is to rename rather than wrap. I rename GetValue to CoordToAxisValue so it mirrors AxisValueToCoord. On the fills I use ReleaseImage and DisposeBrushes. I could add well-named wrappers and keep the old methods, but then each action has two names and callers keep using the misleading one. A straight rename makes the compiler find every caller. The arguments stay exactly as they are: a coordinate plus the matching dimension (m_dWidth, m_dHeight or m_dDepth). So the pan arithmetic and the log clamping do not change.

One thing I need to check first. The title and annotation path and the surface series path used different names, SetTextureSourceData and SetPaletteColors, for what I now call ReleaseImage. These fills are probably the same bitmap fill type. Before I fold both into one name, I have to confirm that the two old methods really do the same release. If they differ, one of them needs a different name, or the series path needs a closer look. Also, the comment above the title fill still speaks of the texture source being "refreshed" and of SetWhite, so it is worth a look once the names change.

Beyond this file, the axis class that declares GetValue and the fill and bitmap-fill classes need the same renames. Every other caller across the library also needs updating, including other views, which are moving through similar renames such as CreatePickRay and RaiseChartEvent, and the WPF side. Public members may need a deprecation note if outside users call them. That needs checking before I drop the old names outright.

Since behaviour should not change, tests should pin down the current results. A drag on a linear axis should still shift min and max by the same value difference. A drag on a log axis should keep the on-screen span constant, and the lower end should still clamp to m_dZeroLogClamp for infinite or too-small results. This should hold in all three planes, including the Y/Z case where A holds Y and B holds Z. For cleanup, a test should show that title, annotation and surface-series fills give up their images and brushes and render correctly again afterwards.